The managed CADViewer never tells the native viewer anything when a host initialises it. The native side gets no application name, no parent window and none of the callbacks, so keyboard, mouse, location, view change, pick, DME and file-load events never reach .NET handlers. Initialise should hand all of these over, so that hosts receive events and the engine knows its window.

Initialise already builds a delegate for each native event, keeps them in fields and calls GC.KeepAlive on the deferred ones. It then stops there: _nativeCADViewer is never given the delegates, the appName or hwndParent, so nothing native can call back. The fix is to end Initialise with one _nativeCADViewer->Initialise call that passes the name, the parent handle and Marshal.GetFunctionPointerForDelegate for the mouse button, location, keyboard, view change, picked point, picked shape, DME and file-load delegates. These are the direct delegates, not the deferred ones, which probably exist to post events onto the UI thread later. The name goes over as a UTF-16 copy that a marshal_context owns and frees on leaving the block. This works only if the native viewer keeps its own copy, so that contract needs checking. The function pointers stay valid only while the delegate fields live, and the fields keep them alive. The using lines also change to `using static Velvovex.CADTypes` and an alias for VelvovexCAD.DMEPacketType, probably because those types now sit in other namespaces.

GeometryEngine and CADLayer have the same gap and get matching SetCallbacks and SetNodeMoveCallback calls, guarded against a null native pointer. Tests should check that the native side records the exact app name and the form's handle. They should also check that keyboard, location and mouse events arrive with the right values, and that handled comes back as 1. A cancel set by a load-state handler must be returned, and view-change and pick events should arrive later on the UI thread.